Action-style enemies that idle by wandering around their spawn and back away when the player closes in have no test of their own. A regression could leave a soldier frozen, drifting off across the level, or standing still while the player walks up to it. A test should show that it strolls slowly near its spawn, speeds up when the player gets close, and opens the distance.

The existing enemy-kind tests check things like a boss's run animation speed and scale. Nothing exercises the combination of WanderingAIAction and RetreatAIAction under an AIController. I set up a hostile soldier the same way the other tests do: collider, Animator, NavMeshAgent with speed 6, HealthHandler set through Inspector.Set, an AIAttackHandler, and the two actions. I place it 20 units from the player made by EnemyJobsTests.Level(), so the player starts well out of range. I set delayBetweenRetreats to 0 so the retreat can start at once instead of waiting on a cooldown the test doesn't care about.

After 300 frames I expect the agent at about a third of its configured speed (2, checked to one decimal) and expect it to have moved. So the distance from spawn must be at least 0.1 but no more than 8, which catches both an idle enemy and one that wanders off. Then I put the player 2 units away. Within 30 frames the speed should be back to 6, and after another 90 frames the enemy should be more than 5 units from the player. Those frame counts are probably tight enough to catch a slow reaction without being brittle.